The local flag in the RadWindow manager's template-output code is named `tempSplash`. It reads like a temporary splash object, not a yes/no answer to "does any window want the splash template?". Rename it so the intent is obvious to the next reader. Behavior stays the same.

The method loops over `Windows` and sets a boolean as soon as one window has `Splash` true, then breaks. That boolean then picks, in two parallel arrays, whether the first slot holds `this.SplashTemplate` and "SplashTemplate" or null. The comments already explain this: the splash template is only sent when some window needs it, and the two arrays pair entries by index. The name `tempSplash` works against that explanation, because "temp" suggests a scratch copy of a template. `splashNeeded` states what the flag means.

This is a pure rename within one method. I update the declaration, the assignment in the loop and both ternaries together, so the two arrays keep their positional pairing. I change no logic and leave the early break alone. No other files reference a local, so nothing else has to change. A test would only need to confirm that splash output still appears exactly when at least one window sets `Splash`.